The cutting-data and picker code still calls the shared helper routines through `tpv.Helpers`. The project's helper class is meant to be known as `tpv.fce`, and every caller should reach it by that one name, so the old name can stop being used. Everything that behaves correctly today must behave the same afterwards: row selection from the picker dialogs, numeric checks on the speed, feed and time inputs, the row-count warning, and the text formatting helpers. Nothing visible to the user should change. Only the name the code uses to reach these routines changes.

Right now this file reaches two helpers through `tpv.Helpers`. `SelectedRow` is called on a dialog's grid after `ShowDialog` returns OK. `IsDouble` gates the speed, feed and time calculations. Each picker handler reads the index and acts only when it is not -1. That way Cancel, or OK with no row chosen, leaves the combo box or text field as it was. The calculation handlers clear their output boxes first. They then compute speed only when diameter, cutting speed and the shared `TextBox41` all pass `IsDouble`. Feed needs the feed-per-revolution box as well, and time needs the length box on top of that. The summing routine at the end treats a non-numeric `TextBox93` or `TextBox94` as zero.

What I need is for all of these calls to go through `tpv.fce` instead of `tpv.Helpers`. The other MainForm partials use the same helpers and move at the same time. The affected calls there include `IsDouble2` with a 1.0 fallback, `SelectedRow` on `PickerGrid`, and the `IsDouble` checks in the milling calculations. The operations grid code also moves `HlaskaPocRadku`, `UppercaseFirst` and `GetValueVithTol`. Once this is done, no caller should still use the old name. Some callers spell it fully qualified and one partial spells it bare as `Helpers`, so I have to find both forms.

I could add a using alias so `Helpers` resolves to the new class, or keep a thin forwarding `Helpers` class. Both would reduce the edit to one line. But both also keep the old name alive, and people would go on writing it in new code. Two names for one class is the confusion I want to remove. The call sites are mechanical and easy to check by eye, so I prefer a straight rename at each one. Each call also keeps whichever form it has now, fully qualified or bare, because that is the smallest edit.

The main thing to watch is that the routines behind the new name have the same signatures and semantics. `SelectedRow` still has to return -1 when nothing is selected, or the -1 guards here quietly change meaning. `IsDouble` has to accept and reject the same strings, or the cascade will start filling speed without feed, or call `double.Parse` on text it should have skipped. `IsDouble2` has to keep returning its default when the query value does not parse. I should check that `tpv.fce` really carries each of these methods with matching parameters: `SelectedRow` on a DataGridView, `IsDouble` on a string, `IsDouble2(object, double)`, `HlaskaPocRadku`, `UppercaseFirst` and `GetValueVithTol`. I shouldn't assume it.

Beyond the files I am already in, a project-wide search for `Helpers.` is needed. Any remaining reference either fails to compile or, worse, binds to some other class that happens to have the same name. The comments about the feed example (636.6 · 0.2 ≈ 127.3) and the time formula describe the arithmetic, not the helper name, so they stay as they are.

A test should pin down the behaviour, not the name. A picker handler should leave its target unchanged when `SelectedRow` reports -1, and set the combo from the grid's formatted value when a row is chosen. The speed box should be filled from cutting speed · 1000 / (diameter · π) when the inputs are numeric, and left empty when any gate fails. Feed should stay blank when the feed-per-revolution box is not a number. The summing routine should fall back to zero for non-numeric inputs. A clean build with no remaining `Helpers` references is the other check.